The startup crash upload test covers only a native installer crash file. It does not check that a managed crash written by the app before restart is also uploaded in the same startup run. Extend the coverage so one startup pass is shown to upload both kinds of report, and that neither blocks the other.

Today the test signs in and writes a fake installer `.crash` file into `Constants.NativeCrashLogsPath`. It runs `CrashUploaderTask` with an empty startup context, then asserts that the file is gone and that the log host received a `CrashReport` body with `CrashType: Installer` and the `EXC_BAD_ACCESS` text. Managed crashes written through `App.WriteCrashLog` go through the same task at startup. Nothing pins down that both sources are handled together, so a change that returns early after the native files could drop managed reports unnoticed.

I plan to widen the existing test rather than add a separate one, because the point is that both kinds go out in one `Run`. I will rename it to say so. I'll write a managed crash with `HealthMetrics.Crash.Background` and `CrashSetting.RestartApp`, using an `InvalidOperationException` whose message is a unique GUID-based string. I'll then assert that some received body contains both `Managed_Background` and that string. I expect that label from the background crash type, but I still need to check how it is formatted. The unique message keeps the assertion from matching leftovers from other tests. The native assertions stay unchanged.